Agreeing to a friend request can record the wrong person. If a request is already open, clicking agree on a different row still acts on the open one. The new chat entry and its greeting also use the request's id as the creator instead of the requesting user's id. The duplicate-friend check may compare the wrong username. Agreeing should always act on the clicked request, without duplicates.

In btnApped_Click the request to agree is chosen as CurrentInfo whenever it is non-null, and only otherwise from the button's DataContext. So a row button acts on whatever request is currently selected, not the one it belongs to. I reverse the priority. The button's DataContext as IMClass.IMFriendInfo wins, and CurrentInfo is only the fallback, which probably covers buttons in a detail view with no row context. After AgreeFriendApply succeeds, the code checks IsIMFriend against currentInfo.username. But the friend row it then inserts is keyed by info.friendUsername, the Username primary key of IMFriendData. The check should use the same key it inserts, or the duplicate test and the insert can disagree.

createUserId in both the IMFriendData insert and the follow-up message is set from currentInfo.id.Value. That id is the one passed to AgreeFriendApply, so it is the request's id, not a user id. I switch it to currentInfo.userId. IMFriendData.createUserId is an int, so userId has to fit that; I still need to confirm its type on IMFriendInfo. The pelriLin.Model using appears unused here and can go. A test should agree on a row while a different CurrentInfo is set and confirm the clicked request is the one sent. It should also check that the stored friend has the requester's user id and that agreeing twice does not insert a second row.